In the MT5 server seeding routine, the local variable that holds the install directory's Config folder is named `configPart`. That name reads like a path fragment, not a full directory. Rename it so the code is easier to read next to `roamingConfig`. Behaviour must not change.

Today the method checks that servers.dat exists and throws FileNotFoundException if it does not. It then combines installDir with "Config", creates that directory and stores the path in `configPart`. It does the same for the roaming terminal's "config" folder, writes origin.txt, and copies servers.dat into both folders with overwrite set to true. `configPart` is misleading because it holds a complete directory path that gets created and used as a copy target, not a piece of a path. `configDir` says what it is and pairs naturally with `roamingConfig`.

The variable is local and used in only three places, its declaration, the CreateDirectory call and the first File.Copy, so the rename stays within this method and nothing else needs to change. I am deliberately leaving the existing comments, the paths and the copy semantics alone. Since this is purely a rename, no new test is needed. Any existing check that servers.dat lands in both Config folders should pass unchanged.